The helpers that build and convert the ZIP code result message have cryptic one- or two-letter names such as ag, ab and g. Nearby code also has several small wrappers that only forward to CompareRange or CompareBytes. This makes the message layout hard to read and review, and it is easy to misjudge what each call writes. Each helper should have a name that says what it does, and each behaviour should have a single helper with no duplicates. The message bytes, the converted text and title, and the dialog behaviour must stay exactly the same.

The message routine first fills a 264-byte buffer with spaces through MoveSpaces. It then writes the pieces at fixed offsets. A call to ag places a constant pair of values. MoveByte writes a 9, ab writes 8250 at the next offset, and MoveBytes copies a field such as the 5-byte ZIP at offsets 10 to 14 or the 32-byte city name at 82 to 113. Each group ends with a 10. The buffer and the caption then pass through Unicode.JMP8CUNI, and g turns the UTF-16 bytes into the text and title for MessageBox.Show. The logic is fine. The problem is that ag, ab and g tell the reader nothing, and the sibling helpers are no better: q, m, n, o, t and z.

I want to give these helpers descriptive names. Judging by its body, g returns Encoding.Unicode.GetString over the given range, so TextFromUnicode fits. The ab calls always land two bytes before the next field starts (8 then 10, 24 then 26, 67 then 69), so ab writes a 16-bit value, and MoveInt16 describes it. ag and z both place constant values into a range, so both become MoveConstant. Elsewhere q becomes FillBytes, m becomes CopyByte, n becomes MovePadded and o becomes ComparePadded. The doc comments of n and o already describe those behaviours. The comments that mention z and o by name need rewording to match.

I could leave the short names and add comments instead, or wrap them in well-named forwarders. The code already shows why that goes badly: CompareRangeAlt and s are exact forwarders to CompareRange, and i discards two parameters and forwards to CompareBytes. Adding more aliases would repeat that clutter. So I rename in place and delete those three forwarders. The one caller of CompareRangeAlt, in the entry-matching loop, calls CompareRange directly. I still need to check that s and i have no remaining callers before I remove them.

MoveConstant becomes an overloaded name. The former ag takes six arguments and the former z takes five, so overload resolution can tell them apart. Still, I should confirm that no call needs an implicit conversion that could now match the other overload. Argument order stays exactly as it is at every call site. ComparePadded keeps its odd parameter order, with the offsets before the arrays, and MovePadded keeps its trailing size parameters, so callers need no reordering. The rename to t continues past the lines I have open, and its new name must follow the same pattern.

All of these helpers are private, so every caller is probably in this class, possibly spread across partial files. Each call site must change at the same time, or the build breaks. A compile is the first check. After that I will search for any leftover uses of the old identifiers, including inside comments.

A test should pin down behaviour, not names. For a sample ZIP and city name, the 264-byte message buffer should be byte-for-byte identical to the current output at every offset. That includes the 8250 values and the constant segments. The converted text and the title strings should also be unchanged. For the matching loop, a lookup that currently finds an entry should still find it. The capitalisation path guarded by the padded comparison should produce the same field contents as before.